At start-up the settings code still decides whether the installation folder is valid by looking for an Access database, Definitions.mdb. The tag definitions are now held as XML files in a RenbeRio_0_Tags subfolder of the installation, so an installation that has no .mdb is wrongly reported as missing. The user then has to browse for a file of a kind that no longer exists. The check, the fallback under local application data and the browse dialog should all look for the tag definitions file. Whatever the user picks should still store the installation folder in the registry.

Today the initialise path reads WorkingDirectory from the registry under the settings key and strips any "\Examples" part. It then builds WorkingDirectory & "\Definitions.mdb" as the definitions filename. If that file is missing it tries the same name under LocalApplicationData\renbeRio, and if that fails it shows a message and loops an OpenFileDialog filtered to "MS Access File|*.mdb". After the user picks a file, GetParentPath turns the file path into its folder, and that folder is saved back to the registry as WorkingDirectory.

The definitions no longer live in an .mdb. The template model loads tag definitions for a template type from XML, so the check needs a file that every real installation has. I'll use RenbeRio_0_Tags\ATemplateType.xml, which the tag loading probably reads anyway to list template types. A bare folder-exists check on RenbeRio_0_Tags would be weaker, because a folder without the type list is useless. I'll apply the same relative path to the AppData fallback, and narrow the dialog filter to exactly ATemplateType.xml. That way the user can't pick an arbitrary XML file.

The awkward edge case is the folder depth. The chosen file now sits one level below the installation folder. A single GetParentPath would store "...\RenbeRio_0_Tags" as WorkingDirectory, and on the next start the code would look for RenbeRio_0_Tags\RenbeRio_0_Tags\ATemplateType.xml and fail every time. So I'll take the parent twice, and update the comment to say the registry holds the folder above the tags folder. The comment about the "\Examples" reduction also mentions Definitions.mdb and needs rewording. The MsgBox still says "definitions database". That is vague but not wrong, so I'll leave it. Other code that may open Definitions.mdb directly still needs a look.

A test should cover three things. First, a registry WorkingDirectory containing RenbeRio_0_Tags\ATemplateType.xml is accepted without a prompt. Second, a path ending in \Examples resolves to its parent. Third, picking C:\X\RenbeRio_0_Tags\ATemplateType.xml in the dialog saves exactly C:\X to the registry, and the next start then succeeds without prompting.